Game exceptions that the engine logs and then carries on past never fail a test, so a scenario can pass while the game's code is throwing underneath it. The start-screen tests also repeat their own setup: each rebuilds the "registered player reaches the main menu" sequence by hand and keeps a private wait helper that returns a bare bool. The fight and popup tests each have their own copy of the same pieces. I want every test to fail when the game threw along the way, with the setup and waiting shared in one place.

Right now StartTests is a plain class with a private RunUntilShown. It wraps Engine.RunUntil on Engine.Find(path) != null and hands back a bool. Each caller wraps it in Assert.True and sometimes passes Engine.ScreenText() as the message. Two tests build their starting state inline: StartFresh, post user/register and battle/gain/3, post some update/vitality calls, set lookedServiceAndPolicyFlag, then wait up to 20 seconds for MainUI/MainPanel. That is the same sequence PopupTests.Enter spells out, and TipFadesAwayAndALostConnectionAlertRetriesOnOk already reaches the menu through GameFixture.EnterMainMenu(3). Nothing checks Engine.Errors, so a logged exception goes unnoticed.

My fix is a small abstract base, GameTest, that implements IDisposable. xUnit disposes each test class instance after every test. Dispose calls a new GameFixture.AssertNothingThrown, which collects everything in Engine.Errors, clears the list, and throws listing them. Every test class inherits the base, StartTests included. I prefer this to an explicit check at the end of each test, which would be easy to forget and would be skipped whenever an earlier assertion fails. Clearing inside the check also matters, so that one test's errors don't spill into the next test's failure.

The wait helper moves into GameFixture as a public RunUntilShown. StartTests already has `using static GameFixture`, so its calls resolve there and the private copy goes. The shared version throws with the path and the screen text when the object never shows, so callers stop wrapping it in Assert.True. It also steps one more frame after the object appears, as FightTests' copy did, so buttons accept taps. That extra frame is a small behaviour change for the three FightInfoPanel waits in this file. The code that follows one of them, an Engine.Step and a vitality check of 29, should still hold, but I want to re-run them. EnterFight in GameFixture becomes the real first-run flow (agree to terms, wait for MapUI/DialogPanel), replacing FightTests' private EnterFirstStage.

For the two returning-player tests, I'll use GameFixture.EnterMainMenu with the cleared-stage count and a callback that posts the vitality updates: once in one test, thirty times in the other. PopupTests.Enter now makes the same call with its own clearedStages and beforeStart. The old inline code posted the vitality updates before setting the consent flag. The callback probably runs after it, which shouldn't matter since both happen before the scene runs, but I should confirm in EnterMainMenu's body that the callback runs before the game starts polling the server.

TipFadesAwayAndALostConnectionAlertRetriesOnOk currently also stops the server, taps GO, expects the "网络连接超时！" alert with no WaitingPanel, restarts the server, and expects OK to retry into the fight. That second half tests a different thing from the tip fading. A dropped connection is also the case most likely to leave logged exceptions behind, which the new teardown would now turn into a failure of the tip test. So I'll cut the test down to the tip and rename it TipFadesAway. LoginTests' header now describes it as covering job 1's no-network path. Whether the GO-time timeout-and-retry is still exercised anywhere needs a look. LoginTests also drops its own registration test, since StartTests' first-run test covers that login.

The thing to pin down is that a test really fails when Engine.Errors is non-empty at teardown, and that each fresh start leaves the list empty. The existing start tests should pass unchanged in what they assert. If one now fails only because of logged errors, that is a game bug surfacing and not a test to loosen.